When the grid shows data from a nonzero row offset, header cells get treated as data rows. Double-clicking or right-clicking a column header, hovering over it, or painting it acts on some data row. Header interactions should behave as header interactions however far the view is shifted.

Each handler turns the grid's row index into a data row by adding RowOffset, then guards with row < 0 to skip headers. The grid reports header cells with RowIndex -1. Once RowOffset is positive, that -1 becomes a valid-looking row, so the guard passes. HandleCellContextClick passes the shifted value on, so a header right-click probably gets handled as a click on a data cell. The header test has to look at the raw args.RowIndex, not the translated row. The upper-bound check against selection.RowCount still uses the translated row, because that bound concerns the data.

In the double-click handler I change only the guard. In the context-click handler I keep a negative index unshifted, so whatever later decides "is this the header" still sees a negative row. That seems better than scattering raw-index checks further down. The same pattern appears in the mouse-move cursor code, the cell painting code and another handler, and they need the same fix. Other places that add RowOffset still need a look. With RowOffset at zero, behaviour does not change.

A test should set a positive RowOffset and check that double-clicking a header does nothing, that right-clicking a header reaches the context logic as a header, and that the cursor and painting fall back to the defaults over headers.